When samples are deallocated from a tasting table and that table ends up empty, its manually set colour is meant to be cleared. If the user selects a different table while the deallocation is still running, the colour reset goes to the newly selected table instead of the one the samples left. The emptied table keeps a stale colour, and an unrelated table may lose its colour. The reset should always apply to the table the samples actually came from.

In the deallocation method, `SelectedCommittee` is read into a local `committee` only after several awaits: creating the check context, the checks, and `SaveChangesAsync`. The emptiness test against `Samples` and the `Committees.FindAsync` lookup still read `SelectedCommittee.Id` directly, not the local. If the selection changes during any of those awaits, the method can check the wrong table for remaining samples, clear the wrong table's `ManualColor` in memory, and then load a table by id that may differ again from the one it just changed. It can also throw on a null selection, because the pattern check covers only the local.

I'll read the selection once at the start, before the first await, next to where the sample list and ids are snapshotted, and use that local everywhere the colour reset needs the table: the `Samples.Any` filter and `FindAsync`. I'm not re-reading the selection or deriving the table from the samples' `CommitteeId`, because the method already treats the selected table as the source table, and a snapshot keeps that meaning. A test should start the deallocation, switch `SelectedCommittee` before it finishes, and check that the original table's colour is cleared in memory and in the database while the newly selected table keeps its colour.